The maintenance completion plug-in's validation repository comes up wired to the wrong catalogs, so vehicle data checks such as mileage validation look in the wrong place. The repository should receive each connection string in the slot Initialize actually expects, so lookups hit the right catalog.

CreateRepository builds a PrototypeRepositoryForCE_Demo and calls Initialize with the vehicle connection string first, then article, then booking code, then DAT. Its doc comment even warns that swapping two of them sends lookups to the wrong catalog. But Initialize takes article, booking code, vehicle, DAT, so the first three strings all land in the wrong slots. A vehicle query like the mileage check goes to whatever the third slot feeds, the booking code string, not the vehicle catalog. The fix is to pass the strings in Initialize's order and rewrite the comment to state that order, not the one it claimed. The repository interface now probably comes from valreza.Learning.Domain.Validation, so the using needs to switch from valreza.Validation.Core. That depends on where IValidationRepository now lives, and I still need to check it.

Because every call builds a fresh repository, there is no cached instance to worry about. A test should drive vehicle data validation through the plug-in's configured repository and assert that a known plate and mileage pair is marked safe. The new maintenance completion test probably covers this with a fake repository that records calls such as IsMileageOfVehicle.